When models in the graphics collection are ordered by distance from the viewpoint, the distance is measured to each model's Item(1..3) values and not to its centre. The drawing order then comes out wrong, so transparent or overlapping models blend and stack incorrectly. Distances should be taken to the model centroid.

The loop in GraphicsModelCollection fills distArray(i) with the straight-line distance from (Inx, inY, InZ) to m_Models.Item(i).Item(1), Item(2) and Item(3). It fills SortedList(i) with i, probably so the indices can be sorted by that distance afterwards. Item(1..3) are whatever the model stores in those slots, probably a first vertex or similar. That point is not the model's position in space, so the depth order can be wrong for large models or for models whose first vertex sits far from their middle.

The fix is to read Centroid(1), Centroid(2) and Centroid(3) instead, keeping the same 1-based indexing and the same distance formula. I still need to confirm that every model type in m_Models exposes Centroid with 1-based indices, and that Centroid is filled in before sorting runs. A model with no points might leave it at zero. A test should put two models with known centroids at different distances and check the sorted order.